The Cancel button's click handler carries a name, bnKeyCancel_Click, that doesn't match the button it serves, bnCancel. This misleads anyone searching or wiring handlers. It is one of several confusing local names being cleaned up. The handler should be named after its button, with no change in behavior.

In this panel the Cancel button is bnCancel, and the designer setup wires its Click event to bnKeyCancel_Click. That handler calls ReadInitialState to re-query the device and hides bnApply. The "Key" in the name doesn't fit the control it's attached to. It is unclear where it came from, and it makes someone reading the code or looking for the handler expect a key-related button. Renaming the method to bnCancel_Click follows the same naming as the button. I also have to update the EventHandler subscription in the InitializeComponent block, or the build breaks.

This is a rename only, so the method body and what Cancel does stay the same. Before I finish, I still need to search the project for any other reference to bnKeyCancel_Click, such as another subscription or a direct call. A test needs nothing beyond the project compiling and Cancel still re-reading state and hiding Apply.